Drawing2 is hard to follow. The same job goes under different names in different places, and some accessors have opaque names. The board-section hit test passes a tolerance read through an unclear call. The drawing's API should read consistently so callers' intent is plain.

When a board section is found, the hit test calls IsAtPoint with the drawing, a null, the point, and GetDrawing().i() as the last argument. That argument is the hit tolerance, but nothing in the name says so. Across Drawing2 the naming is scattered in the same way. Setting the tool or mode is done by SetActiveTool, SetCurrentTool or SetEntityType, and status text by SetPrompt or SetHint. I am consolidating these under SetSelectedItemType, GetSelectedItemType and SetStatusMessage, and I am exposing the tolerance as GetHitTolerance so this call site states its meaning.

This is a rename, not a behaviour change, so GetHitTolerance has to return exactly what i() returns, and that still needs a check. I am also declaring the EntityDatabase fields _Entities and _ItemsRubberBand on this class. Their uses elsewhere in the file still need a look. A test should confirm that clicking a board section hits and misses at the same distances as before.